The lyrics scroller decides whether a scroll event comes from our own ChangeView or from the user browsing. It does this using a time window that belongs to popup drawing. That ties lyrics behaviour to an unrelated popup setting. The lyrics attribution should have its own window so the two can be tuned separately.

In the LyricsScroller view-changed handler, an event is attributed to our own animation when a target is pending in `_lyricsScrollTarget` and less than `PopupDrawWindowMs` has passed since `_lyricsScrollAt`. In that case the final, non-intermediate event clears the target. After the window, events fall through to the browsing logic, so a lost final event cannot suppress browsing forever. Using the popup draw constant is a coupling by accident. If someone retunes the popup timing, lyrics auto-scroll attribution silently shifts with it: it either misreads user scrolls as ours or lets our own animation count as browsing.

I'll introduce a dedicated `LyricsOwnScrollWindowMs` and use it in both the condition and the comment. The strict less-than comparison and the rest of the logic stay as they are. The new constant probably starts at the same value as `PopupDrawWindowMs`, so behaviour doesn't change. I still need to check where that constant is declared and whether other lyrics code borrows it too. A test should pin down two things: an event inside the new window releases the target only on the final event, and an event past the window falls through to browsing.